When several Visual Studio instances are running, the menu sometimes attaches to the wrong one. Any instance whose process id merely contains our id's digits counts as a match. Separately, a document named exactly like a short ".ascx" file isn't recognized as a user control. Both should be identified correctly.

The running object table loop currently accepts a moniker if its display name contains "VisualStudio.DTE" and contains the process id anywhere as a substring. So id 12 matches a name registered by process 1234 or 512, and since the last match found wins, we can bind to the wrong DTE. The display name ends with a colon followed by the registering process id, so I'll require name.EndsWith(":" + processID). That pins the id to its exact position rather than parsing the name apart. A substring search for ":" + id would still be fooled by a longer id that starts with the same digits.

The container type check for ".ascx" requires docName.Length > 6. A six-character name such as "a.ascx" passes the Substring bounds but is rejected. The real bound is > 5, so a bare ".ascx" is still excluded while a one-letter base name is accepted. A test should cover ids that are prefixes or suffixes of other ids, and a six-character .ascx name.